Several host-integration routines fail to do what they appear to do. Resetting the application menu's placement rectangle to zero has no visible effect. Loading menu content from a XAML file leaves the file reader open when parsing fails. Tearing down the InfoCenter host leaves a stale global reference behind. Logging out of Vault keeps the old connection attached. The wanted outcome is for each routine to really take effect: the placement is cleared, the file is released on error, the host is forgotten, and the connection is dropped after logout.

In the menu setup code, each of the four copies of `applicationMenu.PlacementRectangle` has its X, Y, Width or Height set to zero. The copy is then discarded. `System.Windows.Rect` is a struct, so those writes touch only a local value and the menu never sees them. I will assign each modified rectangle back to the property after changing it. That keeps the existing one-field-at-a-time shape. Folding everything into a single new Rect would be tidier, but I am keeping the pattern that is already there. In `LoadApplicationMenuContent`, `xmlTextReader.Close()` runs only if `XamlReader.Load` and the cast to `MenuContent` both succeed. I will move the close into a finally block so malformed XAML or a wrong root type no longer keeps the file handle open, while the exception still propagates as before.

The InfoCenter destroy path calls `DestructInfoCenterHost` and `delete` on `Module1.nd` when it is set, but never clears it. A later destroy or any other use of `nd` would then see freed memory. Setting `nd` to null after the block makes a repeat call a no-op. Other readers of `nd` probably already check for null, but that still needs a look.

`VaultLogout` calls `ConnectionManager.LogOut` with the current connection root. It then calls `ConnectionRootValue` again and throws the result away, which is dead code. The evident intent is to clear the stored connection, so I will replace it with `AssignConnectionRoot(self, null)`. Code that later asks for a connection would otherwise reuse one that has been logged out. Tests should check that the placement values actually reach the menu, that the reader is closed when loading fails, and that after logout the connection root reads back as null.